If a popup window is already maximised when the user first clicks its maximise/restore control, the size it saves for restoring is the maximised size. A later restore then leaves the window filling the screen. Restore should bring back the window's normal size.

When winInfo is still null, this handler takes the PopupWindowInfo from parentWindow.Tag. It stores Width and Height only on that first click, reading them from ActualWidth and ActualHeight. Restore later returns to those values. If the window is maximised at the moment of that first capture, which bMax probably tells us, ActualWidth and ActualHeight hold the maximised extent. The saved "normal" size is then really the full-screen size, and restoring changes nothing visible.

My fix is to read RestoreBounds.Width and RestoreBounds.Height when bMax is true, and keep ActualWidth and ActualHeight otherwise. WPF keeps RestoreBounds as the window's normal size while it is maximised. One case needs a look: RestoreBounds can be Rect.Empty, whose Width and Height are negative infinity, for example before the window has been shown. I also need to confirm that bMax means the current state and not the target state. A test should open a window maximised, click once, restore, and check that the window comes back to its normal size and not full screen.